The test harness's scripted commands act on objects even when those objects are inactive in the hierarchy, which hides real bugs. Its object readout also says too little about laser lines and mesh shapes. Interacting with an inactive object should be refused with a clear message, and the readout should report a line renderer's actual colour and a mesh's vertices.

Right now the command handler in GameHost looks up the target by path. When nothing is found it prints "no object" and stops. It never checks whether a found object is actually active. So a scripted click or drag on an inactive object still goes ahead, and a test can pass against something the player could never touch. I want to reject any command on an inactive target except the read-only or direct ones: "show", "type", "pick" and "call". For those it makes sense to work on hidden objects, so a fixed list of allowed commands is enough. The rejection should print the path followed by "is inactive".

The describe routine has a second problem. For any renderer that is not a SpriteRenderer it falls back to renderer.material.color. For a LineRenderer that is misleading, because the visible colour comes from startColor. I also want to report the MeshFilter's vertices so tests can check geometry. Reading mesh.mesh instantiates a copy of the mesh, which is acceptable in a test harness. A test should check that a command on an inactive object prints the message and changes nothing, and that "show" still works on it.